The new server-side message decoder needs to keep a curve store: when curve storing is enabled, the server should record process values and per-device maximum values in the database, keep old rows trimmed, and pass curve data on to clients. Today there is no way for that server code to set up a curve builder with its own settings: the client link, connection string, storage days, query and delete timeouts, the SQL access object, and whether it only loads stored data. The server should be able to create one directly from its options and have it ready to use at once.

The message decoder I am writing for the server joins the device controller, history, user management and the curve store. When storeCurveData is on, it has to build a CurveBuilder from values it already has: the client socket, the connection string, storeDays, dbTimeout, dbDelTimeout, the server master as the SQL connection interface, and a flag saying this instance does not only load stored curves. So CurveBuilder needs a public constructor taking exactly that set. Other setup paths in the class, if any, still need a look so they stay consistent with this one.

The constructor has to leave the object fully usable. It stores the settings, derives the column names from the ReqElement enum, and pairs them with a fixed table of column types: Int, DateTime, four Ints and three Reals. That table has to match ReqElement's order and count one for one, or the table structure and the columnVals array drift apart. From the columns it builds both table layouts, one for processTableName and one for processMaxTableName, keyed on the ID column. It also builds the select lists: time plus smoke, temperature and contamination for the RSS and PT100 queries, and adapter, AWG and RSS in front of those for the max-value query. The per-type maximum dictionaries are sized from the EntryType range MaxSmoke to MaxConta, inclusive. The actual-value dictionary and the storedDBTime buffer of NR_DB_TIME entries are created before setConnectionString runs, in case it touches them.

The database work belongs only to the storing instance. If storeCurveData is set and loadCurveData is not, the constructor loads the stored maxima for every type through loadMaxValues. That call uses dbDelTimeout, not dbTimeout, which I keep as the longer timeout for this bigger read. It then starts the delete thread as a named background thread, so a server stopping without calling terminateConnectionsAndThreads is not held open by it. A load-only instance does neither: it must not delete rows or compete for the max-value connection.

For testing, the server fixture starts with curve storing off. So the key check is that the server starts and serves the GUI and viewer links as before, with no curve builder created. When storing is turned on against a reachable database, a test should confirm that the constructor returns, that the background delete thread is running, and that terminateConnectionsAndThreads shuts it down cleanly.